The Play Games leaderboards don't work. The leaderboard button does nothing when tapped. Where a leaderboard is shown, it opens a placeholder ID instead of this game's score leaderboard. After a run, the distance leaderboard gets the previous run's distance. Tapping the leaderboard while signed out should sign in first and then open it. Runs should report their own distance.

Today the distance handler submits PlayerData.lastRun to distanceLeaderboardID. Its comment assumes lastRun already holds this run. It doesn't: the event fires before updateStats stores the run, so each submission is one run behind. The handler already receives the run's distance, so I'll submit that argument and not depend on update order. Moving the submit until after updateStats would also work, but it ties the leaderboard to that sequence for no gain. Separately, clickLeaderBoard is empty. The branch that shows the leaderboard passes the literal "YOUR_LEADERBOARD_ID", and so does the leaderboard path in GameController. Both should read scoreLeaderboardID from GameCharSceneSetting's current scene info.

For the tap, I'll record whether we were signed out and then go through loginGooglePlus. When already signed in, that path probably goes straight to showLeaderboard. When signed out, the sign-in success handler has to open the leaderboard once the flag is set and then clear it. I still need to check that handler and the failure path so a stale flag can't open the leaderboard later. Tests should pin down several things. A finished run submits its own distance only when signed in. A signed-in tap shows leaderboard_score AllTime. A signed-out tap shows it only after the sign-in message. Repeated taps start sign-in only once. The test scene also needs the GooglePlusScore button and a GameCircleController.